The recharge account service still compiles against the old Entity Framework namespaces that ship with .NET (System.Data.Objects, System.Data.Objects.SqlClient) and against the old Microsoft.Practices.ServiceLocation package. The solution is moving to the standalone EF6 package and the renamed CommonServiceLocator package, and this file no longer builds against them. It should build and behave exactly as before: same compiled account lookup, same Entity SQL search filter and parameters, same service resolution. The only difference is the libraries it binds to.

The service declares the old namespaces in two places: once at the top of the file and again inside the BrineRia.Services.Recharge namespace block. Some references are also fully qualified. GetRechargeAccountById is built with System.Data.Objects.CompiledQuery.Compile, and the search method types its result as System.Data.Objects.ObjectQuery<RechargeAccount>. In EF6 these types live under System.Data.Entity.Core.Objects, and the SqlClient functions live under System.Data.Entity.SqlServer. Fixing only the using directives would leave these qualified names broken, so I need to rewrite them as well.

I'm keeping the edit as a namespace swap rather than rewriting the compiled query or the string-based Where into plain LINQ. CompiledQuery, ObjectQuery and ObjectParameter all still exist under the EF6 core namespace. The Entity SQL predicate, with its optional RechargeAccountId branch when the search text is numeric, the LIKE on AccountName, and the Status != @DeletedStatus check, can stay word for word. Rewriting it would risk changing search results during what should be a mechanical upgrade. The same reasoning applies to Microsoft.Practices.ServiceLocation becoming CommonServiceLocator: the ServiceLocator API is unchanged, only the namespace moves.

The other recharge, lotto and accounting services need the same treatment, including fully qualified ObjectParameter and ServiceLocator calls. Project references to EF6 and CommonServiceLocator also probably need checking. In this file, System.Data.Entity.SqlServer may not be used at all, which is worth a look. A test should pin down that the account lookup by id still returns the same row. It should also check that a numeric search still matches by id or name, and that a non-numeric search matches by name only, with deleted accounts excluded in both cases.